In this client-side AI class, the anti-hit constant is misspelled as ANIT_HIT. The mode-transition handlers also name the same ActionMode parameter differently, one calling it val and the other a. These names make the code harder to read and search. The constant name should be spelled correctly and the handler parameters named consistently, with no change in behaviour.

The constant holding the anti-hit base of 4 is spelled ANIT_HIT, which looks like a typo for ANTI_HIT. A search for "anti" in the AI code would miss it. The on_enter_mode handler takes its ActionMode as val and on_exit_mode takes it as a. Neither name says what the value is. on_enter_mode records _entity.time.time in _modeTime at that mode's index, clears the HostFocus target on Dead, and sets executed on Execute. on_exit_mode does nothing. I am renaming the constant to ANTI_HIT and both parameters to mode. The logic stays exactly as it is.

The constant is private, so in this class the rename touches only the declaration. Sibling AI classes carry the same misspelling, and at least one passes the constant to antiHit.SetBase. They should be fixed together so the name stays uniform, and every reference must follow. The compiler will catch any reference I miss. A test should check that the anti-hit base is still 4 and that entering Dead or Execute behaves as before.